In MyNodeEffect, the private field that holds the randomised tween duration is named `_speed`. It is picked from `speedTime` in BeforeLauch and passed to DOMoveX and DOMoveY as the time the scatter move takes. A reader expects a speed to mean distance per unit of time, not a length of time, so the name misleads anyone tuning or debugging the effect. The field should be named for what it actually holds. Behaviour must not change.

Right now BeforeLauch sets `_speed` to a random value between `speedTime.min` and `speedTime.max`. The coroutine then passes it as the duration argument to both DOMoveX and DOMoveY, and the wait loop runs until the X tween's OnComplete clears `isTween`. So the value is a duration. A higher `_speed` makes the node move more slowly, which is the opposite of what the name suggests. The serialized range is already called `speedTime`, which is also a bit ambiguous. I am leaving it alone, because renaming a public serialized field would probably break values already set in the inspector unless it is migrated. The private field has no such risk, so it is the one to rename. I will call it `scatterTime`, to match the existing comment about scatter points and to make clear it is the time the scatter move takes.

The change is a rename and nothing more. The value is still drawn from the same range and used in the same three places: the one assignment and the two tween calls. The two tweens still share one duration, so they still finish together. No other file should refer to a private field, so this one file is the only place to change. There is no new behaviour for a test to pin down. The most a test could check is that both tweens still get the same duration taken from `speedTime`.